The automation's generated C# uses meaningless three-letter locals throughout: the settings-file path in VariableManager, the For Each loop variables, and the start, end, step and counter variables of the three Loop actions in DisconectAll and CiscoVPN. A reader has to trace each one back to work out what it holds. The loops carry careful comments about bounds and counts, but the code they describe is hard to match to them. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the file can be reviewed and maintained.

Today each Loop action is written as three Variants built with Variant.CreateVariant, each checked with an "is NumericVariant" guard that throws InvalidCastException with a fixed message, then a for loop over a fourth Variant. In DisconectAll the first loop runs from 0 to passwordforti's Length plus 9 and is named kfw, svg, navs and ieh. The second runs from 0 to Length minus 1 through wqe, hmx, asn and xxu. In CiscoVPN the loop runs from 0 to ciscomethodsconnect's Count minus 2 through qkw, qbw, hiy and rvk. The comments beside them explain the counts, such as Length + 10 backspaces, E + 1 iterations and Count - 2 as the last index, but the identifiers give no hint of which is which. The same goes for myv, the path built from originpath plus "\\VPNVariables.txt", and for qwm and lvj in the For Each loops over value and ciscomethodvalue.

The fix is renaming only. I am choosing names from each loop's purpose: backspacesFrom, backspacesTo, backspacesBy and backspace for the backspace loop, characterFrom, characterTo and characterBy for the per-character loop, answerFrom, answerTo and answerBy for the Cisco answers, and settingsFile for the path. I could have used one generic from/to/step pattern for all three loops. Two of these loops sit in the same function scope, though, and are separated only by blocks, so purpose-specific names are clearer and avoid confusion.

For the counters I am matching the workflow variable each one feeds. The per-character counter becomes i because it is assigned into _Variables["i"]. The Cisco counter becomes loopIndex because it feeds _Variables["loopindex"]. The For Each variables become item and currentItem, matching _Variables["item"] and _Variables["currentitem"]. This makes the relationship between the C# local and the dictionary entry obvious. The dictionary keys themselves stay lowercase and unchanged, since other actions probably read them by those exact strings.

Collisions need checking. A C# local named i or item must not clash with another local of the same name in an enclosing scope. I still need to look through VariableManager and DisconectAll for existing locals called i, item, currentItem, backspace or settingsFile. The two DisconectAll loops each declare their own From, To and By locals, apparently in the same method. Their names differ, so no duplicate declaration arises, and the old names were unique for the same reason. The backspace counter is never assigned into _Variables, so it just needs to be used consistently in the loop condition and increment.

Nothing outside these spots should change. The exception messages, the loop conditions and bounds, the arithmetic on Length and Count, the OnEnteringStep calls and the comments all stay as they are. The condition "(from < to && x < to) || (from > to && x > to) || x == to" must keep exactly the same structure with the new names substituted. That includes the edge case the comment warns about, where an empty password gives an end of -1 and the per-character loop never terminates as intended. This rename leaves that behaviour untouched.

For testing, compiling the file is the main check, because a missed occurrence would fail to build or silently bind to a different variable. Beyond that, a run should confirm that an 8-character password still sends 18 backspaces and then one keystroke per character. It should also confirm that a four-answer Cisco list enters indexes 0 through 2 and leaves loopindex at Count - 2. Finally, a missing VPNVariables.txt should still trigger the Write Text to File branch.